Reading a second hex file with the same parser instance gives wrong results. The cached memory image from the first read is still returned, and the segment base and current region carry over into the new parse. Each read should start clean, so one instance can load files one after another.

The read routine checks the first character for ':' and then builds new memRegions and binFile lists. It leaves memReg, curSegAddress, curAddress and highestAddress as they were after the last read, and it never clears _memArray. The memArray getter builds the image once and caches it, so after a second read it keeps returning the first file's bytes. A stale curSegAddress would also offset the new file's data records if that file has no segment or linear address record before its data. A stale memReg could let the first records join a region left over from the old file.

I reset all of that parse state, and the cache, next to the list re-creation. Doing it at the start of the read means the getter stays as it is and it is the only place that rebuilds. I also fix the getter comment. A test should read two different files on one instance and check that memArray and the regions match only the second file. It should also cover a second file that has no address extension record.